The Paste, Paste from file, Paste picture and Insert PDF commands have no working entry point in this file. Three are declared with empty bodies, and Paste holds only a debugging helper, so the buttons accomplish nothing useful. Users need each one to work.

Paste should place clipboard text in the active view, as a table when it is tab-separated. Paste from file should do the same from a chosen .txt, .csv or .tsv file and remember that file so the paste can be updated later. Paste picture should place the clipboard's picture at a point the user picks. Insert PDF should open the PDF options dialog.

Today PasteFileCmd, PasteEmfCmd and InsertPDFCmd are declared as IExternalCommand partial classes with empty bodies. PasteCmd contains only testPerformance and related debugging code. None of them has an Execute here, so the commands have no entry point that drives the paste machinery. That machinery now lives around LinkData and AddIn1: a paste is described by a LinkData, drawn, grouped, and its data is written to the group. Each command's job is to build the right LinkData and hand it over.

For Paste I read Clipboard.GetText(). If it is empty I show a short TaskDialog and return Cancelled rather than opening a dialog over nothing. I infer the kind by a simple rule: any tab makes it "Table", otherwise "Text". Clipboard text carries no other structure I can rely on, and tab-separated text is what spreadsheets put there. Then I call AddIn1.PasteWithDialog with no old group, since this is a new paste. Paste from file follows the same path after an OpenFileDialog filtered to txt, csv and tsv. The difference is the source. I call LinkData.SetSource so that a file on a Desktop Connector drive is recorded by URL and permanent id. I also record LinkData.FileTime, so a later check can tell whether the file has changed since the paste. File.ReadAllText supplies the content, and the kind follows the same tab rule.

Paste picture goes a different route. I prefer an enhanced metafile from the clipboard and fall back to Clipboard.GetImage(). If neither exists I tell the user and cancel. The picture is saved as a PNG under a unique name in the temp folder, and that path becomes str_content, because LinkData stores a picture by its file. The options come from RvtExport.OptionsToJson(RvtExport.ps_settings) inside an unsafe block, since ps_settings is a pointer. There is no dialog here. I ask for the top-left point with PickPoint, then draw with AddIn1.Draw inside a transaction of my own and commit. Escaping the pick must return Cancelled before any transaction opens. One rough edge remains: the temp PNG is written before the pick, so a cancelled pick leaves it on disk.

For Insert PDF I add a static PdfWithDialog(uidoc, data, old). It is static and takes an optional old group so that redrawing an existing PDF paste can reuse it, not only the command. It copies the settings from data.options when the paste has its own, and otherwise from *ps_settings. It fills PDFDlg with them and runs it through AddIn1.RunDialog. The callback marks b_originPicked when the dialog returns Yes, so the dialog knows an origin now exists.

The file needs using directives for System, System.Drawing, System.Drawing.Imaging and System.Windows.Forms. Clipboard and OpenFileDialog need an STA thread, which Revit's command context probably provides, but that is worth confirming. Every command calls PeltaviaUtils.Init first, so the cached document and scales are set before anything reads them.

Tests should pin down the following. An empty clipboard returns Cancelled and creates no transaction. Tabbed text becomes a Table and plain text becomes Text. A file paste records its resolved path and a non-zero time. A picture paste writes a readable PNG and produces a group at the picked point, while a cancelled pick changes nothing in the model. The PDF dialog starts from the paste's own options when they exist and from the current settings otherwise.